Several places that pick a turn direction from the assigned runway heading pass that heading through a redundant integer conversion, and nearby code has similar casts and placeholder names. This is noise, not a behaviour bug. I want it cleaned up so the phraseology logic is easier to read, with identical spoken and displayed phrases.

When building the closed-pattern entry instruction, the code finds the entry side by passing the runway heading and the second route leg's track to Helper.GetTurnDirection. The heading is wrapped in Conversions.ToInteger, and the track in Convert.ToInt32. The same wrap appears on RwyHeading in the departure-heading readback checks elsewhere. It looks like RwyHeading already matches the helper's parameter type, so the wrap is probably a leftover. I still need to confirm the declared type: if it were floating-point, dropping the conversion would change rounding or fail to compile. I will leave the track conversion alone because Track is probably not an int.

The sibling edits are the same kind of tidy-up: meaningful local names, no unused flags or null casts, and no temporary exchange copies. A test should pin that the runway 090, leg 180 example still gives the same entry direction and the same phrase text as before.